Navigation properties on our model classes throw when the referenced row isn't there. For example, CacNameReservationAppn or CacCompany on a name-reservation record fails with an index-out-of-range error if the EntryID has no matching row. Reading such a property should give null in that case, the same as for an unset key, so one dangling reference doesn't break the whole page or request.

Each lazy navigation getter first checks its key. CacNameReservationAppnFK below 1, or CacCompanyFK having no value, returns null. Otherwise it runs a "SELECT * ... WHERE EntryID=" query through the DTO helper, such as CacNameReservationAppn_X or CacCompany_X, and takes element [0] of the result. When the key points at a deleted or missing row, the result is empty and [0] throws. I want to take the first match or null by calling FirstOrDefault on the result, which needs System.Linq imported. I could guard on Count first, but that is noisier, and FirstOrDefault states the intent directly. The same [0] pattern appears in many sibling model classes, so I'll apply the same fix there too.

There is a caching catch. The `?? ` assignment stores null when nothing is found, so a later read queries the database again rather than caching the miss. That is acceptable and even useful if the row shows up later. This assumes the _X helpers return something enumerable, which I should confirm. A test should set a key with no matching row and assert the property returns null rather than throwing. It should also check that an existing row still resolves.